Hero shooting tests keep repeating the same long lookup for live bullet objects, written as UnityEngine.Object.FindObjectsOfType<global::Shoot>() or its singular form. This is noisy and the spelling differs between files. The tests should read the current shots in one short, shared way, so that the assertions are easier to read and to keep the same.

Right now this weapon test does a direct FindObjectOfType<global::Shoot>() to get the first bullet's position. It then asserts on FindObjectsOfType<global::Shoot>() for the count after 14 frames, and for the Empty and Single checks around the Escape pause. The other hero test files do the same lookup, sometimes via the Object alias. The Level test helper already exposes similar shortcuts, such as Weapon<T>() and Bullets, so a static Shots property that returns the Shoot array fits there.

I'll use Level.Shots everywhere. One point needs care: the single-bullet lookup becomes Level.Shots[0]. FindObjectOfType gave some single Shoot. Right after the first frame only one bullet should exist, so indexing the first is equivalent, but it would throw rather than return null if none exist. That is an acceptable failure for a test. The assertions themselves, meaning the position checks to 3 places and the shot counts, stay unchanged. So these tests should pass exactly as before.